The hash-combining helper in FlexCel.Core is named SepiaEffect. That name says nothing about its job, which is to combine field hashes for GetHashCode overrides and equality comparers across the XlsAdapter and Report code. Readers tracing hashing bugs cannot tell what the class is for. The helper should carry a name that plainly describes hash combining, and every caller should be updated to use it.

Right now the cell-format GetHashCode caches its value in cachedHashCode. It builds that value by passing about twenty field hashes, from fontIndex through parentStyleIndex, to FlexCel.Core.SepiaEffect.ComputeOffsets. Many other GetHashCode implementations call the same class through ValidateFloat, SetProcedures, OnBeginClose, FromStream and ProcessScript, and ZoomType even derives from it. The class is the project's hash combiner, but its name reads like an image filter. That is the whole problem, and I want to rename the type to HashCombiner.

I am renaming only the class and leaving the odd method names alone. That keeps the change mechanical and cuts the risk of mixing up overloads. The rename has to reach every reference, including the base-class use in ZoomType and the unqualified use in Magazine, so the build will probably catch any I miss. Hash results must not change, because the cache comment warns that stale hashes break dictionary lookups. A test should confirm that equal formats still hash equally and that a mutation followed by Comeback or WhenAny still resets the cache.